The object sync/compare routine mishandles collection members. When it syncs, it assigns the source's collection instance straight onto the destination. The two objects then share one list, so a later edit to either one changes the other. The routine also walks only the source's elements when it compares lists. If the destination has more elements than the source, the sync can still report success. The destination should get its own independent copy of each collection, and a longer destination list should count as a mismatch.

The routine handles fields and properties in two parallel branches. When a member's value is a list, it optionally sorts both lists by listSortProperty and then loops i from 0 to sl.Count, comparing each sl element with the matching sd element. Nothing checks whether sd has extra trailing elements. A destination that matches the source and only adds trailing elements therefore never sets syncSucceeded to false. Separately, when compareOnly is false it calls SetValue(destination, sourceFieldValue) or sourcePropertyValue. That hands the destination the very same collection reference, so the two objects end up aliased.

For the count problem, I'll set syncSucceeded = false when sd.Count > sl.Count, before the loop, in both the field and property branches. I'll leave the loop bound on sl.Count, since it walks the source elements. For aliasing, I'll add a small private helper that deep-copies the value before assignment by calling the existing generic DeepCopy through reflection with the runtime type. Reflection is needed because the member type is only known at runtime. The helper must leave strings alone, since they are IEnumerable but immutable. It must also pass through anything that is not an enumerable or whose type is not marked IsSerializable, because DeepCopy probably depends on serialization and would throw otherwise.

One edge case is a null value, which fails the IEnumerable check and is returned unchanged. Non-serializable collections stay aliased, which I should note. I still need to confirm that DeepCopy is public, static and has a single generic overload, so that GetMethod(nameof(DeepCopy)) resolves it without ambiguity. Tests should cover three things. First, after sync, changing the source list leaves the destination list unchanged. Second, a destination list longer than the source makes the sync report failure. Third, string members are still assigned directly.